The value-type enumeration (AlfaValueType) is referenced under several naming schemes: VT_-prefixed constants, alfa…Value names and cN… names. The editor code that applies client values to instances uses the VT_ spellings throughout, so it reads differently from the helper and core code, and readers have to map each name to the others in their head. All of this code should use the single readable set of type names (Boolean, Integer, Real, Text, Reference and so on) and the matching log subject names, with no change in how values are parsed, validated or stored.

This code takes a JSON token from the client and turns it into an AlfaValue, branching on the value type. Strings, emails, URLs and long strings are trimmed at the end. Integers and floats accept either typed JSON numbers or text. References and ref images take one id or the first item of an array. Pictures come from the event's file ids. ValidateNewValue checks emails, URLs and numeric text. The instance-update methods then branch on the property or new value type for translation handling, rich text, back references, relation cleanup and refstr writes. Every branch names the type through the VT_ constants, and the catch block logs under LogSubjects.PRESENTATION.

The enumeration is moving to one readable set of names, and ValueFieldFactoryHelper and the core value code are being switched over with it. I want this file to follow. Most of the mapping is one to one: VT_BOOLEAN becomes Boolean, VT_INT becomes Integer, VT_FLOAT becomes Real, VT_LONGSTRING becomes Text, VT_STRING becomes String, VT_ABSTIME becomes DateTime, VT_DATE becomes Date, VT_REFERENCE becomes Reference, VT_REFIMAGE becomes RefImage, VT_REFIMAGEARRAY becomes RefImageArray, VT_PICTURE becomes Picture, VT_EMAIL and VT_URL become Email and Url, and VT_ENUM and VT_ENUMARRAY become Enum and EnumSet. I rename each name where it is used. The surrounding conditions stay exactly as they are, including the combined pattern case in ValidateNewValue that skips the format check for numbers that are already typed as JSON numbers.

I am not adding aliases, and I am not wrapping the old names in helper predicates such as an IsTextType check. The repeated String-or-Text tests are tempting to consolidate, but doing so would mix a rename with a refactor. A mechanical rename is easier to review, so each condition is rewritten term for term.

Two spots need care. VT_REFSTRARRAY maps to StringArray, and VT_STRINGARRAY maps to StringArray as well. The helper's reference list uses ReferenceArray for the ref collection type. If the old VT_REFSTRARRAY and VT_STRINGARRAY were distinct values, merging them is not neutral. UpdateInstanceValue would start routing the ref-array type into the text path. The value-building switch could end up with a case label that overlaps the string-array handling in SetValueFromRangeSelection's branch. The relation-cleanup checks that require HasRefSupport would also match plain string arrays. I need to confirm in the enum definition whether these are the same member before settling on StringArray rather than ReferenceArray. The other spot is VT_TIMESTAMP, which I leave as is in the date case. I still need to check whether it survives in the new enum or has a replacement name, otherwise the build breaks.

Beyond this file, the log subject rename from PRESENTATION to Presentation has to exist in LogSubjects. Any other callers still using the VT_ names will need the same treatment. The compiler will find those for me once the old names are gone.

For tests, I want to cover the value paths by type. A Boolean in combo style should go through the range selection. String input should lose trailing blanks and keep leading ones. Integer and Real should accept both typed and text input. Reference should take the first id of an array. Picture should clear when there are no file ids. Email and URL validation should still reject bad input. On the update side, I want to check that String and Text properties still go through the text and translation path. Reference properties with back references should unlink the old target as before. Date and DateTime should still write and clear the refstr value. A case for the ref-array property would show whether the StringArray mapping keeps relation handling separate from plain string arrays.